The HTTP download handler has three problems. A download whose target file can't be created for reasons other than an existing name, such as a path that is too long or a full disk, keeps retrying with numbered names instead of failing as an error. A relative redirect carries the original URL's query and fragment onto the new location. And a redirect response is closed before its status and headers are read. Downloads should fail cleanly and follow redirects to the right address.

In CreateFileStream, every IOException from opening the file is treated as a name clash. The code moves to the next "[n]" counter and gives up only at long.MaxValue. A name that can never be created, such as a 300-character file name, probably walks that whole counter range instead of reporting an error. I want to keep the retry only when the clash is real. So inside the catch I check File.Exists(filePath), and if the file is not there I rethrow. The doc comment has to say the same thing. This is simpler than matching exception subtypes, and it covers the full-disk case that the comment names. A test downloading a URL whose file name is 300 'n' characters should end in DownloadTaskStatus.Error.

For relative redirects, new UriBuilder(previousUrl) { Path = url } keeps the query and fragment of the previous URL. Starting from "start?from=here", the target would become "files/target.txt?from=here". I clear Query and Fragment in the same initializer, as the existing comment already says to. The redirect test should start with a query string and expect the message to name the clean target URL.

In the redirect loop, httpWebResponse.Close() runs before the switch on StatusCode, and the headers are read later. That relies on the values staying readable after the close. Wrapping the switch in using (httpWebResponse) keeps the response open while it is read and still disposes it when the switch is left.